Sending an update (PUT) for a CALRAZO type, language, PSR or CALRAZO country link that does not exist should give the client a clean 404 Not Found. Today the update services throw instead. Delete already reports a missing record without throwing, and update should behave the same way so callers can treat the two alike.

Right now UpdateCALRAZOCountryAsync logs a warning and throws KeyNotFoundException when FindAsync comes back empty. UpdatePSRAsync, UpdateLanguageAsync and UpdateCALRAZOTypeAsync do the same. DeleteCALRAZOCountryAsync returns false in that case, and the comment in the update method even says callers have to handle the two differently. I'd rather have the service report "not found" through its return value than by throwing. So each update keeps its warning log and then returns null, and I make the return type nullable. In the interface that means changing the signature to Task<CALRAZOCountryModel?>. Once it's there, the compiler will warn about callers that dereference the result without checking for null.

The controllers behind these PUT routes probably still need a look. They should map a null result to NotFound, and any try/catch they have around KeyNotFoundException may no longer be needed. The test should send a PUT with id 999 to the type, language, PSR and link endpoints and assert that each one answers 404.